The startup loader never creates the in-app purchase manager. Nothing ever instantiates the IAPManager prefab in Resources, so clGameRefs.pIAPManager stays unset and purchase code has nothing to talk to. The manager should come up during loading, alongside the other managers.

Today clLoader steps through pLoadStep.pOuter and creates one manager per case. Each manager comes from a prefab loaded with Resources.Load under "Managers/...". The instance is renamed and its component is stored on clGameRefs. Case 4 creates only the ad manager, and nothing loads "Managers/IAPManager", so clGameRefs.pIAPManager is never assigned. I'll add a creator method in the same style as mCreateAdManager. It loads the prefab, names the object "IAPManager" and stores its clIAPManager component. I'll call it in case 4 right after the ad manager, since both are monetisation services. Giving it its own step would mean renumbering every later case.

It still needs a check whether clIAPManager does work in Awake that depends on the asset or profile managers. Those are created later, in case 5 or after. The test host registers a "Managers/IAPManager" resource with clIAPManager on its root. A test should assert that once loading passes step 4, clGameRefs.pIAPManager is non-null and its object is named "IAPManager".